The team race car select crashes when the player owns only one car of the chapter's class and does not own the rental car. Picking the first car leaves nothing to take as the second. The rental car should fill that slot instead, paid for before the race, so the player can still enter.

Today SecondCarSelect picks car1 from carSorted at selectedIdx, clamped to 0, and removes it from the list. It then sorts the rest by rating, high to low, in steps of 0.1. If the rental car (kristiCar) is owned it becomes car2. Otherwise car2 is carSorted[0]. The existing comment already admits the flaw: with a single owned chapter car the list is empty after the removal, so indexing it throws.

The least disruptive fix is to widen the condition so the rental branch is also taken when carSorted.Count == 0. That branch already builds car2 from kristiCar with kristiPaint and the precached rating, and marks it with the trailing true flag. I'll assume that flag means rental or to-be-paid, which is how the comment will describe it. It still needs a look that the screen's payment path charges for the car before the race when it is not owned. I'd rather not just hide the second slot, because a team race needs two opponents' worth of cars. A test should own exactly one chapter car without the rental and check that the screen opens with car2 as the rental and the pay-first state. It should also check that with two chapter cars the higher-rated remaining one still becomes car2.